Working out where a local path sits below a chosen local folder only works on Windows. On Linux or macOS every path counts as outside the folder, so anything that depends on it fails there, including tests run against local servers. It should give the same answers on every platform, using whatever separator the computer uses.

Today `RelativeSegments` normalises both paths with `Path.GetFullPath`, then hard-codes a backslash in three places: trimming the trailing separator, the "folder plus separator" prefix test, and the final split. On Linux, `GetFullPath` returns '/'-separated paths. So the trimming does nothing, the prefix test never matches, and every path below the root comes back null. Only the exact root still matches. Server paths already have their own '/'-only handling, which is the right choice for them, but this method is about the local disk. The fix is to use `Path.DirectorySeparatorChar` in all three places rather than guessing the separator from the string.

One edge case is a root of "/" on Linux. It trims to an empty string, the prefix becomes "/", and slicing at `folder.Length + 1` still gives the right remainder. On Windows "C:\" trims to "C:" and behaves the same way. The case-insensitive comparison is left as it is; whether that suits case-sensitive file systems probably needs a separate look. Tests should cover a nested path, the root itself, a trailing separator, and a sibling like "ab" beside "a" returning null, with platform-native paths.